The scene-building code is harder to read than it needs to be in two spots. The player's entrance tween is set up by adding a component and then fetching that same component again to set its end point. The Boss 03 fire/ice loop keeps full prefab paths and then cuts the short name back out of each one. Both should state their intent directly, and the scenes they build should stay exactly the same.

At the moment the player setup calls AddComponent<TweenPosition>() and sets from on the result. It then calls GetComponent<TweenPosition>() to set to. That is a second lookup, and it only finds the right tween if it is the first TweenPosition on the object. It is cleaner to keep the reference AddComponent already hands back in a local, set from to (0, -6, 0) and to to player.transform.position, and drop the GetComponent call. The values and their order do not change, and the collider is still disabled before the tween is added.

The Boss 03 loop goes over two full paths and uses Substring from LastIndexOf('/') + 1 to get the prefab name for Host.NewPrefab. I'll flip it so the loop goes over the short names "Boss03AttackFire" and "Boss03AttackIce" and the path is built by putting "Particle/Enemy/Boss03/" in front. The prefix is the same for both, so this removes the string surgery and the chance of a path without a slash. The arguments passed in stay the same. The loop variable name may clash with an outer local called name. If so, the compiler will report it and I'll rename the variable. A test should check that both attack prefabs keep the same path and name, and that the player tween's from and to values are unchanged.